There is no way to see an invoice's goods totalled by their properties, for example how much of the invoice's price went to each colour or size. There is also no way for the application to bring the moving average buy price of goods up to date on demand, whether for a chosen set of goods or for all of them. Both are wanted so that sales analysis by property, and stock valuation after documents change, give current figures without manual database work.

This class already runs stock procedures. It has a private Ids helper that turns a DataTable of ids into a SqlParameter, but nothing totals an invoice's prices by property and nothing triggers the average price recalculation. For the totals I need each good's price next to its property rows in tblKalaBody, with the names coming from tblDictionary. Building an IN list from the ids would lose the per-row price, so I pass the goods as a table-valued parameter of type dbo.type_KalaPrice (dcidKala, dcPrice). I join it to tblKalaBody and to tblDictionary twice, once for the set and once for the subset, and group by the two names. That type still needs a look to confirm it exists with exactly those columns in that order.

Some edge cases matter. A null dtGoods gives an empty parameter table and so an empty result. Goods with no property rows drop out because of the inner joins. A good with several properties adds its price under each one, so the sums are only meant to be compared within a single property. A good with two values of the same property would be counted twice. A null dcidGood or dcPrice would throw during conversion.

For the average, I call Proc_Stock_Update_DynamicAVG, passing the ids through the existing Ids helper. An empty table is meant to mean all goods, but whether the procedure reads it that way needs checking. The command timeout is 0 because a full recalculation can run long. A SqlException is shown to the user and the method returns false. Other exceptions still propagate. Tests should pin down the grouped totals, the empty result for null input, and the all-goods update when the id table is empty.